The client code names the same shared enum values in several different ways. Editor dialogs are opened with "New"/"Edit" in one view and "ADD"/"UPDATE" in another. Data operations, account statuses and result flags appear under mixed English spellings and Chinese identifiers. This view still uses the old spellings, so it no longer matches the shared definitions the rest of the client is moving to. I want this view's account and product handling to use the single agreed set of names. Its behaviour must not change, so the client builds and reads consistently.

This view model opens the account and product editors with `EditorType.New` when adding and `EditorType.Edit` when updating. When an upload fails, it checks whether the operation was `DataOp.新增` or `DataOp.修改` and, if so, releases the matching busy view. Freezing or unfreezing an account writes `AccountStatus.冻结` or `AccountStatus.正常` onto the shown item before the upload. The user-account reply handler branches on `ResultFlag.成功` and `ResultFlag.失败`. Each of these is just a member name on a shared enum, and the other views are being moved onto one spelling per value. Left as it is, this file would refer to members that probably no longer exist.

The fix is a rename at each use site. The important part is mapping each old member to the right new one. The editor modes become `EditorType.Add` and `EditorType.Modify`, matching what the ETF and user views now pass. The account statuses become `AccountStatus.Frozen` and `AccountStatus.Normal`. The result flags become `ResultFlag.OK` and `ResultFlag.FAIL`.

The data operations need the most care, because the new set has several similar-looking members: `ADD`, `UPDF`, `UPDP`, `QUYF`, `QUYP`, `DEL`. For "add" I use `ADD`. For "modify" I use `UPDF`, not `UPDP`. The user view already treats its add-or-edit release check as `ADD` or `UPDF`, and this file's failure path releases the same busy keys that the success handlers release, so the two should stay in step. Picking `UPDP` here would quietly stop releasing the busy view after a failed edit.

I am also not going to change any behaviour while renaming. Some existing behaviour is worth noting for later work, but it stays as it is:
- Each status is still written in place before the upload.
- The edit path still passes only the other accounts' types as taken.
- The reply handler still looks up the first shown account whose ID is in the reply.

One thing still needs a look. If any of these enums is serialized by member name, for example in JSON sent to or read from the server or stored locally, then renaming a member changes what goes over the wire. In that case the new members would need to keep their serialized names or numeric values. I will check how `DataOp`, `AccountStatus` and `ResultFlag` are serialized before relying on the rename alone.

Tests should pin down the mapping rather than the spelling:
- A failed upload with `ADD` or `UPDF` releases the busy view, and other operations do not.
- Freezing an account leaves it `Frozen` and unfreezing leaves it `Normal` before the upload call.
- An `OK` reply and a `FAIL` reply each take their own branch.
- The add and update commands open the editors in `Add` and `Modify` mode respectively.